The account and bonus code has small bits of clutter that make it harder to read. There is a device token read into a local that is never used after a successful login. There are temporaries that only pass a value along, and a local named accountWebService that reads poorly. The behaviour should stay exactly the same, just cleaner.

In the login path, after Xamarin.Insights.Identify, the code reads Keys.DeviceToken into a local id and then does nothing with it. I plan to drop that line. I should first check whether the Keys.DeviceToken getter has side effects, such as creating or storing a token on first access. If it does, removing the read could change when that happens. Elsewhere, account1 is awaited from GetAccount only to be assigned to this.Account. The ApplyBonus result is likewise stored in response and then copied to result. Both can become direct assignments of the awaited call. The await and the surrounding try/catch stay put, so exceptions are still caught the same way.

In GetAccount, accountWebService is renamed serverAccount, which says more plainly that it is the copy fetched from the server. The null check and the copying of Email, FullName and Password onto a fresh Account are unchanged. Nothing here alters behaviour, so the existing login, GetAccount and ApplyBonus tests should pass unchanged. A test could confirm that this.Account still gets the password from the login input after the token is saved.